When an achievement banner appears, its achievement icon is often missing or wrong. The first achievement shown has no icon at all, and later banners can show or hide the icon according to the previous notification. Each banner should show the icon for its own achievement as soon as it appears.

In the banner display routine, whether `achievement1` and `achievement2` are visible depends on `Bitmap != null && !userDesKey`. That check runs before their `Bitmap` is set from `achievementIcons[d.id]`. The assignment happens further down, after `notificationDisplayedDelegate` is called. So visibility is decided from whatever bitmap the previous notification left behind. If the icons start out null, the first achievement banner hides its icon. After that, the visible icon is one notification behind. The fix is to assign the icon from `achievementIcons[d.id]` before the visibility checks and drop the later assignment. Then the same bitmap decides visibility and is drawn.

The null guard on `achievementIcons[d.id]` stays. When there is no icon for that id, the previous bitmap is kept, as it is today. User notifications leave `id` at 0, but `userDesKey` still hides the achievement icons for them. A test should show a first achievement banner and check that its achievement icon is active and carries that achievement's bitmap right away.